When an escort dies and is replaced, the code that carries HP over from the old escort to the new one is hard to follow. It uses names like val1, rtVal1, val2 and p_field2, so it is hard to tell max HP from current HP, or the old escort from the new one. That makes it easy to misread or break the "at least half of max HP" rule. The variables should say what they hold, with the behaviour left exactly as it is.

The replacement block reads the old target's field data, max HP (eRolePropType.hp) and current HP (rtHp). It then swaps in a new target, calls setLv, and reads the same two values again. If the old current HP is below half the new max, it calls AddRtHPTo with half the new max. Otherwise it adds 30% of the new max to the old current HP, writes that into the new field data with a floor of 1, and calls AddRtHPTo. The comment above describes this rule. But the numbered names make the condition rtVal1 < val2 * 0.5f look arbitrary. Reading it means tracing back which getFData call and which property each name came from.

I'll rename everything by role: oldFData, oldMaxHp, oldHp for values taken before the swap, and newFData, newMaxHp, newHp for values after it. Then the branch reads as "old current HP against half the new max". Renaming is better than restructuring because the goal is clarity with no change in behaviour. oldMaxHp and newHp are still only read into locals and not used, and I'm keeping those reads rather than dropping them. The attack-reach code gets the same treatment: val and val2 become reach and skillReach.

Edge cases to keep as they are: oldHp is changed in place in the else branch, and AddRtHPTo still receives that value without the max(1) floor. This is a pure rename, so an existing check is enough. The new escort's HP should come out as half its max when the old HP is low, and as old HP plus 30% of the new max otherwise. The comment's example of 1000 max and 400 old HP gives 500, not 700, because 400 is below half of 1000.